The test level places only the first gun, so the others can't be picked up in play, and tests have to spawn them directly instead of using the real level. Place the other two guns beside the first one. Also give the weapon-view render texture a readable name, so it can be told apart when the host's state dumps list it.

Right now the scene builder in `Scenes` puts only `Prefabs.Guns[0]` at (0, 1.6, 4), facing back toward the spawn. The swap test, `ThirdGunSwapsTheHeldOneOrTakesTheThirdSlot`, wants three guns. It gets them by spawning prefabs next to the player, which skips the real pickup path. So I'll place `Guns[1]` and `Guns[2]` in the same row at x = -2 and x = 2, with the same height and rotation. Then the test can turn toward each one and pick it up with Ability2. At 4 m ahead and 2 m to the side that is a turn of about 26.57° (the angle whose tangent is 2/4). Keeping them on one line keeps that angle simple.

The `RenderTexture` made for `WeaponView` has no name, and the host dump now reflects more fields, so an unnamed texture would be hard to spot there. I'll set its name to "WeaponView". The test should check that the held slots are filled and that the third gun swaps out the SMG. The dropped SMG lands only near `DropItemPos`, so it should compare within a tolerance, not require exact equality.